When a synthetic transaction renders a Comment verb, the text after "//" comes from a processed copy of the parameters, not the raw comment the user wrote. The count check uses the raw list. The emitted comment should show exactly the raw text the count is based on.

In the Comment case, the code calls PrepareParameters and then takes countParameters from _listParameters. The text it writes comes from _listParametersPrepared[0]. That pairing only works because of the preceding call, and the existing comment admits this. A comment is free text, so any change that preparation makes to the first parameter leaks into the output. It also couples the Comment case to whatever PrepareParameters does, even if the only goal is to fill the prepared list.

I'll read both the count and the text from _listParameters and drop the PrepareParameters call from this branch, so the bounds check and the index refer to the same list. I rejected the opposite fix, taking the count from the prepared list, because it keeps the coupling and still alters the text. Other verbs may depend on the prepared list being filled, so I still need to check whether anything later relied on this call having run. A test should render a Comment whose raw text preparation would change and assert the raw text appears after "// ". A second test should check that an empty parameter list emits just "//".